The receivables receipt screen in the Cash project no longer builds against the updated shared Titanium library. The library has renamed or reshaped several things the screen relies on: the alert background colours, the yes/no question buttons and answers, the TEF sale types for Pix, debit and credit, the report viewer's constructor and the permission check. The screen should compile again and keep behaving as before. That means the same validation alerts with matching colours, the same Elgin TEF flows, the same receipt printing, and the same permission prompt before a receipt reversal.

The screen validates a receipt before saving it. It checks the amount, the date, the cash or bank account, cheque due dates, the pre-paid limit and the remaining balance on a grain sale contract. Each failure calls MensagemAlerta.Exibe with a CorFundo colour: Vermelho, Laranja or Rosa. For modality 21, and for 19 or 20 when PontoDeAcesso.prov_tef is 1, it calls GerenciadorTef.GravaReqVendaElgin with TipoVendaTef.VendaPixElginGp, VendaDebitoElginGp or VendaCreditoElginGp. Receipt printing opens a Report with descarregarRelatorioAposCarregar: true. Reversal checks GerenciadorPermissoes.UsuarioAtualPossui with TipoPermissao.Nao_Alterar and abreTelaPermissao: true. It also asks "Posso excluir assim mesmo ?" using BotoesVisiveis.Sim_e_Nao and compares the answer with BotaoSelecao.Nao.

Every one of these names comes from the shared library, and the library's surface has changed. The sibling screens being updated alongside this one already use the new spellings: CorFundo.VERMELHO, VERDECLARO and AZUL, BotoesVisiveis.SIM_NAO, and BotaoSelecao.SIM and NAO. So the cause is API drift, not a logic bug. The goal is to rename call sites and leave behaviour alone. I am not adding wrappers or aliases on the Cash side. Keeping the old names alive would hide the drift and force a second migration later.

Most mappings are one-to-one: Vermelho to VERMELHO and Laranja to LARANJA. The TEF types become PixAVista, DebitoAVista and CreditoAVista. The modality-20-means-debit conditional and the final argument of 1 stay as they are.

Three spots need more care than a spelling change. First, the enum probably has no pink member now. I am mapping Rosa to ROXO, which changes the colour of the "no cash account" and "cannot delete" warnings from pink to purple, so someone should confirm that is acceptable. Second, the Report constructor's parameter name has changed. I am passing true positionally, and I still need to check that the second parameter still means "unload after loading". Third, the permission call moves to TipoPermissao.Sim and solicitaAdministrador: true. Nao_Alterar and Sim do not read as the same thing, so I have to check the new enum to make sure the reversal still requires the same right. I also need to confirm that solicitaAdministrador still opens the prompt that abreTelaPermissao used to open. If it does not, a user might reverse a receipt they could not before, or get blocked where they were allowed.

The using for Cash.Movimento.ContasPagar is unused here and can go. Other Cash screens need the same sweep. The agrupamento screen already moves from Vermelha to VERMELHO, and RelacionamentosItem now takes an extra argument. Those belong to their own files, but the whole project has to build before any of this is testable.

There is little to unit-test because the work is mostly renames. A build of the project is the main check. After that, a manual pass should confirm five things. An invalid amount, a future date and a pre-2016 date each still raise their alert. An amount above valo_aberto is still refused and refilled with the open balance. Each Elgin flow still sends the right sale type for Pix, debit and credit. Reversal by a user without the permission is still stopped. A grouped entry still returns early for everyone except the SUPORTE login, who gets the confirmation question and can go on only by answering yes.